Two test classes, DocumentRulesTests and ReportTests, each carry their own private copy of the same routine for adding a row to a link table. It should be written once in the shared test support, so the copies cannot drift apart and new tests can reuse it.

DocumentRulesTests and ReportTests each define a Private Shared Sub Link. Each one takes a DataTable and a ParamArray of alternating column names and values, builds a row with NewRow, fills it two items at a time, and adds it to the table. The bodies differ only in the parameter name. TestSupport is a Friend Module that already holds the shared steps, the document composition and the modal-window answering. Putting Link there makes it callable without qualification from every test class in the assembly, so the call sites in both classes can stay as they are. The alternative would be a shared base class for the tests, but that would couple unrelated test classes and add nothing over the module.

I keep the behaviour exactly as it is. An odd-length argument list still fails on i + 1. A wrong column name still throws from the DataRow indexer, and that error is what a test should see. Both private copies go away. I should still check that no other test class declares its own Link, because such a copy would shadow the module version. No new test is needed: the existing link-based tests in both classes are the check.